Saving folder permissions on the edit-permissions page loses the permission-5 grants (the share permission) for that folder and, when "apply to subfolders" is ticked, for its subfolders too. The page does not show that permission. Saving should leave it exactly as it was, so users keep the access they had.

When the page loads, the loop over the folder's permission rows fills txtSecurityTarget, txtEditTarget, txtAddOnlyTarget and txtViewTarget for permissions 1 to 4. It ignores any other Permission value. On save, permissionsHash gets entries only for "1" to "4". The update probably rewrites the folder's whole permission set from that hash, so the permission-5 row is dropped or blanked. I don't want to add an editable field for it, because this page isn't meant to manage that permission. I only want to carry it through the postback. I'll keep the loaded target in ViewState under "ShareTarget" and put it back into the hash as "5".

If a folder has no permission-5 row, ViewState holds nothing and NZStr turns that into an empty string. I still need to check how the update handles an empty target. With chkApplySub ticked, the top folder's value is what gets written to the subfolders. A test should save with the box ticked and then assert that permission 5 is still "{jdoe};" on both the root and "\Sub".